The Ruby_Sail_Logic script, which drives the ruby purchase list and the Tapjoy offer button, fetches the RubyList_Block component with the old untyped GetComponent(typeof(...)) call and then casts the result by hand. This happens in the raycast hit checks, the button handlers, the reset loop and the list-building loop. The casts make these lines long and hard to read. The list position is also copied out one coordinate at a time. I want the same component access written more cleanly and type-safely, with no change in behaviour.

Every place in Ruby_Sail_Logic that needs the RubyList_Block component calls GetComponent(typeof(RubyList_Block)) and wraps the result in an explicit cast. That pattern shows up in several places: the two raycast branches that compare hit.transform.position against the Tapjoy button's BuyButton position and start either TJButtonHit or ButtonHit; the two button handlers that compare buttonname against BuyButton and then set TabjoyMode and call TapjoyPlugin.ShowOffers; the reset loop over IABUIManager.skus that calls Start() on each product button; and the list builder that sets RubyQuentity, RubyCost.text and RubyBonus.text on each instantiated block. None of this is broken. It is noise, and the cast only fails at runtime if someone gets the type wrong.

The generic GetComponent<RubyList_Block>() returns the typed component directly. It finds the same component as the typeof form, so I can swap each occurrence one for one. The null case stays as it is: a missing component gives a null-reference access either way, so behaviour is unchanged.

The code also suggests a bigger cleanup. In the list loop, plist.GetComponent is called three times in a row, and in the raycast branches the same lookup runs once in the condition and again inside. Caching the component in a local would save the repeated lookups. I am deliberately not doing that now. I want this to be a mechanical, easily reviewed substitution. Caching changes the shape of the code, and reviewers would have to check that the local stays valid. That can be a follow-up.

In the same spirit, the list builder copies RubyListBoard.position into xp, yp and zp and then rebuilds a Vector3 from them. Vector3 is a value type, so assigning RubyListBoard.position straight to instpos already gives an independent copy. Later changes to instpos, for example stepping it by list_space, will not move the board. Collapsing the four lines into one is therefore equivalent. I should confirm that instpos is only mutated as a local further down. Either way the copy semantics are the same as before.

Nothing else needs to change. RubyList_Block keeps its public fields (BuyButton, RubyQuentity, RubyCost, RubyBonus) and its public Start method. Uses like SetActiveRecursively and the WWW logging calls stay as they are, even though they are dated. Modernising those is a separate concern with real behavioural risk. The generic GetComponent overload exists in any Unity version that has SetActiveRecursively, so there is no compatibility issue.

To verify, the checks are behavioural and mostly manual in the editor. First, the list builds with the right quantities, cost strings prefixed with "$" and bonus strings prefixed with "Bonus +". Second, the list sits at the board's position. Third, tapping the Tapjoy buy button still triggers the hit animation and opens offers in both branches. Fourth, the error-recovery path still calls Start() on every product button. If an edit-mode test is practical, it should instantiate RubyDataBlock, run the list construction, and assert the field values and positions on each block.